The tab-switching handlers in the WPF views code cast each layout child to an unqualified `View` before setting its background colour. The children already come from Xamarin.Forms layouts, so the cast adds nothing. In a namespace that mixes WPF and Xamarin.Forms, the bare `View` name is also unclear and could bind to the wrong type or trigger redundant-cast warnings. I want these handlers to reset the child backgrounds without relying on that name. Highlighting must behave exactly as it does now, and the code should be easier to read and less fragile.

Each of the four StackLayout tab handlers does the same thing. It restarts the lobby heartbeat ticket, walks the `Children` of the sender's parent `Xamarin.Forms.StackLayout`, and casts each child with `(child as View)` to set `BackgroundColor` to `#202024`. It then highlights the sender with `#2b2c30` and toggles `emoji_custom_inter`. A fifth handler does the same over a parent `Xamarin.Forms.FlexLayout`. It casts twice, `((child as View) as StackLayout)`, and sets the children to `Transparent` before giving the sender `#38E7EAF0`.

The `Children` collections of these Xamarin.Forms layouts should already be typed as Xamarin.Forms views, so `child` already exposes `BackgroundColor`. The `as View` step is redundant at best. At worst, in a `Voice.ViewsWPF` namespace with WPF-related usings, the unqualified `View` may resolve differently than intended or be flagged as ambiguous. I still need to confirm which usings this file has. Either way, the simplest fix is to drop the intermediate cast. I could instead fully qualify it as `Xamarin.Forms.View`, but that keeps a cast that does nothing. Setting the property directly on the iterated element is clearer, and it fails to compile if the element type is ever not a view.

In the FlexLayout handler I keep the `as StackLayout` cast and only remove the inner `as View`. The behaviour is unchanged: a child that is not a StackLayout still produces null and throws, just as before. I am leaving that as it is here. The `sender as StackLayout` casts and the outer parent casts also stay as they are. One difference is worth noting. With the old code, a child that was not a `View` under whatever `View` resolved to would have thrown a null reference at runtime. The new code either compiles against the real element type or fails at build time. For Xamarin.Forms children that should not matter.

Nothing else needs to change, because the edit is local to these handlers. For verification, I would check that the project builds without cast warnings in this file. Then, for each handler, I would check that tapping a tab sets every sibling to its reset colour and only the tapped layout to its highlight colour. For the first handler, `emoji_custom_inter.IsVisible` should be true, and for the next three it should be false.